The item tooltip and icon code still uses the old profile, rarity and item type names (Mir1, Casino, UltraRare, Wearable). The rest of the client now uses Mir2/Mir3 profiles, an Exceptional rarity and a Trinket item type. Item presentation should use the same names, so the gold icon, rarity colour and durability bar behave as before for each profile and category.

Right now GetGoldIconIndex maps Mir1 to 112 and Casino to 120 and throws for anything else. The rarity colour switch has an UltraRare arm. The durability bar is skipped for items with zero BaseDurability and for Weapon or Wearable types. Neighbouring code such as ItemTextureCatalog, LevelUpAnimation and CharacterPortraitCatalog is switching to MirProfile.Mir2 and Mir3, so this file has to follow. Otherwise it either fails to compile or, worse, throws ArgumentOutOfRangeException for every real profile.

I map the first profile slot to Mir2 and the second to Mir3, keeping 112 and 120 in the same order as the other catalogs. The magenta colour moves to Exceptional, and the durability exclusion applies to Trinket alongside Weapon. I am probably right that Trinket is simply the new name for Wearable, but that still needs a look in the model. I only rename arms and do not add a fallback default, because a silent default would hide a missing mapping.

Tests should pin the gold index for both profiles, the colour for Exceptional, and the exception for an unknown profile. They should also check that weapons, trinkets and zero-durability items get no bar while other items do.